When a player buys sapphires while the den is still loading after tapping the HUD's den button, the purchase has no clear path to being credited. It should be held until the den has finished loading, and then the player should be asked whether to redeem it. Answering yes should credit the sapphires.

This is a test-only addition covering a timing case the existing den shop tests don't reach. The earlier test ends with a successful purchase response and a wait for UserInfo.Me.Sapphires to reach 50, which is the normal case where the den is already up. The untested window is a purchase completing while CoreLoadingManager.IsLoading is true, started by UI_HUD.instance.BtnClicked_Den(). There the purchase should probably not be redeemed right away but kept aside, with _iap.HasUnredeemedPurchases turning true.

The test should hold that flow down in order. Set a fake store purchase for "sapphires_small". Click the den button and wait until loading starts. Make the purchase and wait for the unredeemed flag. Then wait, with a longer 3000 timeout, for RoomManager.instance.IsUsersDen and for loading to end. Finally find the UI_Popup_YesNo popup, click btn_yes, and check that the balance reaches 50. I'm relying on waits rather than fixed sleeps so the test doesn't become flaky. Whether the production deferral already behaves this way still needs a look when the test runs.